Tapping a store category in the menu pushes its product list onto the menu's own navigation stack. Each category's product list should instead open as its own separate screen with its own navigation, so that opening a product from that list shows its detail within that screen's navigation.

Right now the categories section adds one StyledStringElement per entry in appIAP.AvailableProductCategories, falling back to an empty list when that is null. Each element's action calls NavigationController.PushViewController with an IAPTableView built on an InAppProductCategoryViewModel. That makes the product list just another level of the menu's stack, when it should be a standalone flow whose own stack holds the product detail. My plan is to wrap the IAPTableView in a new UINavigationController and present it modally with PresentViewController, animated, with no completion. I'm not pushing the table onto the existing controller because the list has to be the root of its own navigation.

A modal root needs a way back out. IAPTableView, or the place where it builds its navigation items, probably needs a close or done button that dismisses the presented controller. I still need to check that. The product push inside IAPTableView should now use the new UINavigationController, which will be its NavigationController. I should also confirm that nothing in IAPTableView assumes it was pushed from the menu. A test should confirm that tapping a category presents a navigation controller whose root is the category's table, that picking a product pushes its detail onto that presented stack, and that the menu's own stack stays the same.